When no SolidWorks document is open, the check of whether the macro sheet belongs to the active component throws a null reference exception. Reading the custom properties throws too when the document has none. Both should quietly give "no match" or "nothing to read" and never crash the add-in.

The component-match check gets the active ModelDoc2 from MacroSheetMain and then at once calls doc.ConfigurationManager.ActiveConfiguration.GetRootComponent3(true). The comparison that follows already guards with doc != null, but that guard comes too late. The dereference to get the root component runs first, so with no active document we throw before the guard is ever evaluated. I will make the root component lookup conditional, leaving it null when doc is null. The existing short-circuit on doc != null then keeps rootComponent.Name2 from being touched, and result stays false. I am not moving the whole block under an if, because this keeps the shape of the code as it is.

In the property-reading routine, customPropMan.GetAll fills oNames, oTypes and oValues by ref. When there are no custom properties, oNames comes back null, and getting the enumerator probably fails. An early return right after GetAll fixes this, since there is nothing to process. Tests should cover three cases: no open document returns false, a document without custom properties returns without throwing, and a matching component name in different case still returns true.